The plot settings view models for the 2D chart (and its sibling) misbehave in several ways. Axis commands stay enabled when no property is chosen and the name is an empty string. Column lists stop updating after switching data sets. Error text repeats the base error messages, and its last character is cut off. The chart configuration UI needs to reflect the current data set and show clean, correct validation messages.

The command CanExecute predicates only test XPropertyName and YPropertyName against null. A cleared selection that leaves an empty string still enables the command, so the check should use string.IsNullOrEmpty. When DataSetIndex changes, _dataList is swapped for another FilteredDataSetViewModel, but PropColumns_CollectionChanged was never attached to the new list's PropColumns, so the column names go stale. I detach the handler from the old list before swapping and attach it to the new one, so the old data set doesn't keep calling into this view model. The same fix goes in the sibling view model, which has the same pattern. I should check whether the handler is ever first subscribed in the constructor. If it isn't, the -= is harmless, but the first list would not be observed until a swap.

Error concatenates this[null] with base[null]. The indexer already appends base[columnName], so base errors appear twice, and I keep only this[null]. The indexer trims by removing one final character, which assumes a trailing single-character newline. One message in the sibling is appended without newLine, so its last real character gets cut. If newLine is "\r\n", a stray "\r" would also remain. I add the missing newLine and switch to TrimEnd. Tests should cover empty-string property names, column updates after a data set switch, and error text with no duplicates or truncation.